In the bulk pre-retirement form (PrepensionMasivoUC), a user can look up a payroll, which fills in its code and name, then clear the code, tick verify and press Aceptar. The old name stays on screen and the form treats it as a found payroll, so the bulk process runs with no payroll code. Clearing the code should count as having no payroll. Pressing Aceptar should then bring up the usual refusal, "El Código de la nomina no es valido", and the process should not run. A web test should cover this sequence.

In `txtCodNomina_TextChanged`, an empty code makes the handler return at once. Any other code goes to `BuscarDescripcion`, which fills in `txtNomina`. The comment there says an unknown code, or a payroll outside Estado='H', returns no name, and that the empty name is what blocks. So the form's check on Aceptar probably relies on `txtNomina` being empty to reject a payroll. The early return for an empty code leaves the old name in place. A stale "Nomina 7" next to an empty code then passes as a found payroll, and the bulk process goes ahead without a code.

The smallest fix is for the empty-code branch to clear `txtNomina` before it returns. That keeps the rule the code already follows: an empty name means no valid payroll. I could instead make the Aceptar handler also check `txtCodNomina` directly. But that adds a second check for the same idea, and the name would still be out of step with the code on screen. Clearing the name in the handler keeps the two fields consistent, and it lets the existing refusal message fire as it does today for unknown codes. I don't expect other changes in the control. I should still look at the Aceptar path to confirm it checks the name and gives that message.

The test needs a payroll already looked up, and the real lookup needs the database. So the probe page used by these tests gets a "nomina" query parameter. On the first, non-postback load, it writes that code into `uc$txtCodNomina` and "Nomina " plus the code into `uc$txtNomina`. This stands in for what the lookup would have filled in. Because the values are set during the GET, they are saved in view state. When the POST then sends an empty `uc$txtCodNomina`, the control sees a changed value and `TextChanged` fires. That is the real sequence a user goes through.

The test GETs the probe with `nomina=7` and reads `__VIEWSTATE` and `__EVENTVALIDATION` from the HTML. It then POSTs with an empty code, the name still "Nomina 7", `chkVerificar` on and `btnAceptar` pressed. It asserts the response contains "El Código de la nomina no es valido". Without the handler fix, this assertion should fail, because the stale name would let the process run instead.